Several ladder-editing behaviours are wrong. Typing an unknown function name into a block cell silently does nothing, so the user never learns the name was rejected. After undoing twice and then renaming, a redo replays the undone edits on top of the new one. Inserting a column when a coil already sits in the last column pushes it off the grid. When the grid is scrolled right, clicks select the wrong column. Each should behave as the user expects: warn, drop stale redo, refuse the insert, and select the cell that was clicked.

These are four separate faults, and each one needs a regression scenario in EditTests next to the tests that already cover the same feature. The function-name case is the simplest. The default branch of the block-name switch returns "입력하신 펑션의 이름이 잘못되었습니다." but shows nothing, and its comment says outright that no dialog appears. I'll show that same text in a warning box so the user sees it. The test types "FOO 1 2" with OemOpenBrackets at row 5, column 0. It asserts that Ui.Messages holds exactly that one message and that Grid_State[5, 0] stays "".

Redo goes wrong because Undo(Command, Posx, Posy, Length), the call every edit uses to record itself, never clears Redo_Cnt. So after two undos, any new edit leaves the redo count pointing at entries the new edit has just written over. I could clear the redo count at each edit site instead, but resetting Redo_Cnt = 0 at the top of the recorder covers them all in one place. The test places a coil M1 at (0,1), undoes twice, renames (0,0) to M7, then presses Ctrl+Y. Afterwards M7 must remain and (0,1) must be empty in both name and state.

Insert can lose a cell because the shift logic checks only for vertical-line conflicts at the destination. A filled cell in the last column has a destination column equal to Grid_x_Count, which is past the grid. I'll set Is_blocked and break when the destination column is at or past Grid_x_Count and the moving cell has a non-empty state or name. Empty cells at the edge still shift freely. The test puts a contact M2 at column 0 of row 3 and a coil M7 at the last column. It selects from (3,5) and presses Ctrl+Insert, then asserts the coil and its name are still at Grid_x_Count - 1.

The mouse fault comes from drawing. When scrolled, the header is not kept on screen, so the grid is drawn Grid_Head_Width + 1 pixels further left. MouseDown still compares the raw e.X against Grid_Zero_x. I'll compute a shifted x whenever xScroll is visible with Value > 0, and use it for the early-exit check and the column match. The drag-start search has the same flaw and needs the same shift. Its right-edge test against ClientSize should keep the raw e.X, because that edge is a screen position. The test narrows the form so the scrollbar shows and sets xScroll.Value to 3. It clicks ten pixels into the third drawn column and expects Click_Cell_x to be 5, which is probably column index 2 plus the scroll offset.